The dot page indicator gives a misleading name to the offset it computes for laying out its dots. The value named `center` is really the offset of the first, leftmost dot from the parent's position. This happens both where the dots are first created and in `SetDefault`. Anyone reading or tuning the layout can easily take it for the midpoint of the row. Please give it a name that matches what it holds, in both places, so the code says what it does. Dot placement must not change at all.

Today the layout works out `-1f*(space+DOT_WIDTH)*pageCount*0.5f` and stores it in a local called `center`. The active dot is placed at that offset. Each inactive dot i is placed one step of `space+DOT_WIDTH` further per index, at `center + (i+1)*(space+DOT_WIDTH)`. The comment above already says this is the first dot's offset. With four pages, a spacing of 10 and a width of 32, it gives -84, and the dots sit at -84, -42, 0 and 42. So the name contradicts both the comment and the arithmetic, and it invites someone to "fix" the layout based on a wrong reading.

I'm keeping this to a rename: the initial setup and `SetDefault` both get the new name, consistently. The two places compute the same expression, so pulling it into a shared helper is tempting. But that changes structure, while all I want here is to correct the meaning. It also fits the wider cleanup of misleading local names I'm doing elsewhere, where every change leaves behaviour exactly as it was. Both uses in each method have to change together, or the code won't compile.

Because nothing numeric changes, the edge cases behave as before. For example, with a `pageCount` of 1 the loop doesn't run and only the active dot is placed. A test should pin the dot x-offsets relative to the parent for a known configuration, such as four pages giving -84, -42, 0 and 42. It should also check that `SetDefault` restores those same positions and assigns `page` values of i+1 to the inactive dots.